The render panel has a few rough edges. If saving a render fails (locked file, no permission, full disk), or an attached context image cannot be read, the exception escapes the click handler instead of being reported in the panel's status line. Checking the result of the same job more than once adds a duplicate history entry each time, so the history fills with copies of one job. Refreshing the history also never releases the old thumbnail images. Failures should show as status messages, each job should appear in history once, and old thumbnails should be freed.

Right now the save handler calls System.IO.File.WriteAllBytes on the chosen file name and then sets _status.Text, with nothing around the write. Any IO error goes straight out of a UI event handler. The context-image picker has the same shape: it builds a ContextImageSelection from File.ReadAllBytes and sets the selection with no guard. I'll wrap both in try/catch and report "Save failed: " or "Attach failed: " plus the exception message on the panel's _status. On failure the selection is not set and the clear button is not enabled. I'm catching Exception broadly because the panel can't recover in any smarter way, and all the user needs is the message.

AddHistoryItem inserts at the front and trims to 5, but it never checks JobId. So polling "Check Result" repeatedly for one job fills all five slots with the same job. The fix is to remove any existing entry with the same JobId before inserting. That moves a re-checked job to the top instead of duplicating it. I prefer this to skipping the insert because the newest item probably carries the latest status. The legacy panel test that loops over Check Result and currently expects five history items should now expect a single item. That is the behaviour to pin down.

RefreshHistory clears _history.Items and rebuilds it, but the thumbnail images from the previous build are never disposed. Before clearing, I'll go through the ImageView children and dispose their images. The Image? null check covers thumbnails that never got an image. I need to confirm that nothing else still holds a reference to those images after a refresh.